The USB device service has small bits of clutter that add noise during review and trip code-style warnings. The disable and enable failure paths store the error message in a throwaway variable before returning it, one fixed message is written as an interpolated string with nothing to interpolate, and a device-property read casts a size value that already has the right type. I want this tidied with no change in behaviour or message text.

When CM_Disable_DevNode or CM_Enable_DevNode does not return CR_SUCCESS, the service logs the failure, puts the result of GetDeviceErrorMessage into a local called errorMsg, and returns (false, errorMsg). That local does nothing, so I return (false, GetDeviceErrorMessage(...)) directly. The log call and the success path stay as they are. In GetDeviceErrorMessage, the arm for code 5 is written as $"Device is busy or in use" with no placeholders, so I drop the $. The arms for 40, 23 and the fallback keep their interpolation of operation and crCode. In the property read, SetupDiGetDevicePropertyW gets (uint)requiredSize. I drop the cast because requiredSize is probably already a uint; the same value sizes the new byte array. I still need to check its declaration, because if it is an int, removing the cast will not compile.

This is the same kind of cleanup as the nearby renames and unused-using removals in other services, and I keep it purely mechanical. The returned strings must not change, since callers probably show them to the user. A test should pin GetDeviceErrorMessage's output for codes 40, 23, 5 and 21 and for the fallback text that includes CR=. It should also check that a failed disable or enable still returns false with that same message.